With equal chance for all block types turned on and only the new blocks enabled, one of the new pieces never shows up. Every piece in each enabled block set should be drawable. The block-type test should catch a set that is missing a piece.

In the equal-chance branch, the random block is 1 + minEnum plus a value drawn against maxEnum - minEnum - 1. With new blocks only, minEnum is 9 and maxEnum is 17, so the result is 10 plus a draw against 7. That range probably covers 10 to 16 and never reaches 9. Setting minEnum to 8 turns it into 9 plus a draw against 8, which covers all eight new pieces. The advanced-only case, 18 plus a draw against 7, stays as it is. The comment above the formula needs updating to match. I am changing the bound rather than the formula because the advanced case already works with the same formula.

The existing test only checks that each draw belongs to an allowed set, so it cannot notice a piece that never appears. I will collect the distinct pieces drawn and compare their count with the size of the enabled sets. That is 7 for classic (or just the Line when classic is off), 8 for new and 7 for advanced. I am raising the draw count from 300 to 1000 so that a piece missing by chance is very unlikely to make the test flaky.